In the HtmlWriter2 code, the attachment-extension logic stores the lowercased type name of an embedded message in a local called `strratt`. The name says nothing about what it holds, and it sits beside other vague locals like `s` and `flag`. The variable should have a descriptive name so the extension mapping reads clearly and is easier to maintain. Behaviour must not change.

Right now, when an attachment has an `EmbeddedMessage`, the code takes `GetType().ToString().ToLower()` of it into `strratt`. It then compares that string against the lowercased `torteza.sysmessagingitems` type names to set `objAtt.Extension`: ".Vcf" for contactitem, ".ics" for appointmentitem, and ".eml" for journalitem, taskitem and noteitem. The logic is fine, but `strratt` looks like a typo and hides the fact that it holds the embedded message's type name. I'm renaming it to `strEmbeddedType`, which fits the `str` prefix used elsewhere in these files. This belongs with the wider cleanup replacing `s` and `flag` in the subject, calendar-save and attachment-save code.

This is a rename only. The comparisons, their order, the extension strings and the casing of ".Vcf" all stay the same. I'm not merging this with the similar `olType` chain elsewhere, because that would change structure, not just naming. The variable is local to this block, so nothing outside needs updating. One check I'll make: `strEmbeddedType` must not clash with any other identifier already in scope at this point. No new test is needed. Existing tests that each embedded item type still maps to the same extension should pass unchanged.